The radiated RF receive test step for this band no longer lines up with the result values the step scheduler now expects, and its sibling Tx and WLAN steps have the same problem. It still reports outcomes as Pass, Error and Start, which the result type no longer appears to offer. The step should report a passing run, a failing or erroring channel and a not-yet-decided state with the result names the scheduler now understands. Otherwise the step cannot build or report its outcome, and the station cannot run it.

Right now TestRun sets its overall result to StepResult.Pass and loops over the channel values, each with its own try block. A channel's result from ProcessReadings replaces the overall result when it is anything other than Pass, and an exception on a channel is logged at Error level and sets the overall result to StepResult.Error. ProcessReadings starts at StepResult.Start. On the calibration path it stores the cal factor and returns Pass. The StepResult type probably now names its members differently, so Pass, Error and Start no longer match it. The sibling Tx, WLAN and LTE steps use the same pattern and need the same treatment.

I will map the old names onto the new ones: Pass becomes Passed, Start becomes Unknown, and Error becomes Failed. There is probably no separate error member left to map to. That means an exception on a channel and a reading that fails its limits now report the same result. The comments that talk about "failing or erroring" channels describe that in words, but the scheduler will no longer be able to tell the two apart. The accumulation logic stays as it is. Any result other than Passed from a channel still overwrites res, so a later passing channel cannot hide an earlier failure. In the LTE step the cal signal type also changes to LTE_FDD. That is part of the same move to the new framework and has to stay consistent with how its cal-table rows are keyed.

I still need to check the non-calibration branch of ProcessReadings. If any path there leaves ret at its initial value, the step now returns Unknown, and I need to know how the scheduler handles that. A test should cover four cases. All channels passing returns Passed. One channel throwing returns Failed and the remaining channels still run. A failing channel followed by a passing one still returns the failure. The calibration path returns Passed after storing the factor.